The agent-cloning code in RocketAgentScript and the tank scripts around it is cluttered with leftovers. It has redundant casts on Instantiate results, throwaway names like rScript, oldPos1 and isCollidedWithSomething2, and misspellings like colider and Collission. This makes the navigation and collision code harder to read and search. I want it cleaned up so the names say what they hold, with behaviour left exactly as it is.

The cloning method in RocketAgentScript calls Instantiate on gameObject and on target.gameObject and casts each result to GameObject. The generic Instantiate already returns the same type it is given, so those casts add nothing. The local that holds the clone's RocketAgentScript is called rScript, which says nothing about what it is. I am renaming it agentScript. I am keeping the steps that set target, turn off canFollow and call ResetPath on thisNavMeshAgent, so the clone still starts idle with its path cleared. I chose simple renames over refactoring the method because this is meant as a pure readability pass, and any change to how the clone is built would need separate review.

The same cleanup runs through the related scripts. It renames oldPos1, colider, colidersHit, isCollidedWithSomething2, the Collission fields, _localPosBLue, ObjectName and trashedDamage, and drops casts that do nothing. Every rename is a private field or local, so no callers outside each file should need edits. I probably still need to check that serialized field names do not break Inspector data. Tests should pin down that cloned agents still get their own target and start idle.